The column generation and mirror commands in this form are still written against the old entity model, and that model is being retired. The column command lets the user pick only the old column-mark object. Picking should instead accept the plan's own outlines (lines, polylines and arcs) and its label texts. Both mirror commands should work on the current entity types. They should keep their behaviour: one mirrors the original in place and leaves a red copy where it was, and the other leaves the original alone and adds a mirrored red copy. Without this, these commands cannot be used with current drawings.

Today the column command filters its pick to `ATZ.ZhuBZ`, and all later edge and label drawing depends on that selection. Both mirror handlers rely on the old model in the same way. They call `Clone()` and compose the mirror into the entity's own matrix with `matrax ^ etx.Matrax`. They then set `EntColor`, `Transparency` and `ForeConstColor` so the clone shows as a red, see-through marker. The selection filters list the old types directly: `ZhuBZ`, `Stair`, `LouTi`, `AtWindow`, plus `GExpress` in the second handler.

The entity model these handlers now need to use has no mark type to pick, no per-entity matrix property and no transparency flag. Elsewhere a pick filter that tested the `Highlighted` bit of `EntityFlag` against `EntFlag.Transparency` is also reduced to a plain `StickEntity` test, which fits this. For the column pick, I'll accept what a plan actually contains: 2D segments, polylines, arcs and texts, through the interfaces and types that cover them. I'll rewrite the comment so it says this.

For mirroring I could try to rebuild a matrix property on the new entities and keep the `^` composition. But `Transform(matrax)` is the operation the new types offer, and it says what we mean: apply the mirror to the geometry. The order of operations is what keeps each command's meaning. In the first handler I copy first and then transform the original, so the red copy stays at the old place. In the second handler I transform only the copy. I still need to check that `Transform` works in world space, so that it equals the old "mirror after the existing matrix" composition and does not compose the other way round. The red colour moves to `Color`. Transparency is probably gone for good, so the marker will be solid red. The trailing comment about transparency has to go.

The selection filters change too. The first handler picks any `StickEntity`, and I need to confirm that this still covers stairs and windows and doesn't let in anything unwanted. The second handler uses `FloorEntitys.IsDwg`, so it mirrors the plan's own entities. I should check that this is a predicate that fits `SelectEntityS`. `GetLastSelectionSet` bypasses both filters, so whatever it returns must still support `Copy` and `Transform`.

`GetStickEntitys` no longer takes `out` parameters. It fills the `ands` and `godie` lists that the caller creates, so the empty lists made just before the call are now really used instead of being replaced. Because they are new, it doesn't matter whether the method clears them or appends. I'll rewrite the comment to say what each list holds: `ands` gets outlines with no single matching shape, overlaps included, and `godie` gets outlines with several matching shapes. The `godstr` message built from `godie` stays as it is. In other files, `bots.Reverse().ToArray()` becomes `Enumerable.Reverse(bots)`. That probably keeps the call producing a reversed sequence and avoids binding to an in-place reverse once the types change.

Tests should pin down several things. The column pick must accept segments, polylines, arcs and texts and reject everything else. After the first mirror command, the original must be mirrored and a red copy must sit at its old position. After the second, the original must be unchanged and a red mirrored copy added. Mirroring an entity that already carries a transform must put it where the old composed matrix put it. And an outline that matches several shapes must end up in `godie` and appear in the message.